The permission check in `PermissaoDAL` always says yes. A security rule that denies inclusion on the Permissoes functionality still lets its users add permissions. Non-total users should be held to what their rule grants for each functionality and operation, so "Operação negada" actually stops them. Users with total liberation ("T") keep full access. A database test should prove the denial and that nothing gets written.

Today `PodeOperar(regra, funcionalidade, operacao)` just returns true. Whatever callers check through it, probably including the guard in `PermissaoDAL.Incluir` that raises "Operação negada", can never fail. I'll make it honour the Permissoes row. When `Comum.UsuarioLiberacao` is "T" it keeps returning true, so administrators are unaffected. Otherwise it reads the row with the existing `Ler` into a fresh `Permissao` and maps the operation code: "INCL" to Incluir, "ALTE" to Alterar, "EXCL" to Excluir, and anything else to Acessar, each compared to "S". Reusing `Ler` avoids a second query path. Leaving the default branch as Acessar covers plain access checks without listing every code. A missing row probably leaves the fields unset, so they won't equal "S" and the check denies, which is the conservative result. I still need to confirm what `Ler` does when no row exists.

The test creates rule TSTR with liberation "G" and a Permissoes row of Incluir 'N' and Alterar 'S'. It sets `Comum.UsuarioLiberacao` and `Comum.RegraSeguranca` the way a login would. It asserts three things: including a Tabelas permission throws with "Operação negada", no Tabelas row is left behind, and ALTE is still allowed, which shows the mapping isn't blanket denial. Because `Comum` is static state, the finally block restores "T"/"ADM" and deletes the rows and Logg entries so other tests aren't affected.